The car selection screen's setup and locked-dialog code is noisier than it needs to be. Button click handlers are hooked up with verbose wrapping, one lookup has stray parentheses, and the Select and Back buttons are looked up again as the component type they already are every time the locked dialog opens or closes. I'd like this tidied so the code reads plainly and skips pointless lookups. Nothing should change for the player: every button still responds the same way, and the locked dialog still hides and restores Select and Back exactly as it does today.

In Start, each button's TouchDown_Click_Event gets its handler through an explicit new System.Action<GameObject>(...). That applies to Next, Previous, Select, Back, CarBuy, LockedDialogOk and UnlockAll. C# converts a method group to the delegate type on its own. The handlers already take a single GameObject sender, which matches Action<GameObject>, so the wrapper adds nothing. Assigning the bare method name builds an equivalent delegate. Delegates made from the same method and target compare equal, so any -= on these events elsewhere would still find its match. That is worth a quick check, though I don't expect trouble.

The ButtonSoundObject lookup has an extra pair of parentheses around GameObject.Find. They mean nothing, and dropping them changes nothing.

The more useful cleanup is in ShowLockedDialog and LockedDialogOkButton_OnClick. SelectButton and BackButton are assigned from GetComponent<DialogButton>() in Start, so they already hold DialogButton references. Calling GetComponent<DialogButton>() on them again just walks the GameObject to return a DialogButton, normally the same one. The SetActive being called is a method on DialogButton itself, since a plain Component has no SetActive. Calling SetActive directly on the fields hits the same method without the extra lookup. One edge case: if a GameObject carried more than one DialogButton, GetComponent returns the first, which in principle might not be the one stored. I find that very unlikely, since the stored one was obtained the same way in Start. I'm leaving CarBuyButton.gameObject.SetActive and PreviousCarButton.gameObject.SetActive alone. Those deliberately toggle the GameObject rather than the component, and that is a different operation.

I could go further and cache the DialogButton on LockedDialogOkButton instead of calling GetComponent inline. I could also replace the string-based GameObject.Find calls. Both would widen the change beyond a readability pass and touch how objects are wired, so I'm not doing either here. I'm also keeping the handler signatures that take a GameObject sender, because the event's delegate type depends on them. No other file needs to change, since the event types and the DialogButton API stay as they are.

Behaviour should be identical, and that is what a test should pin down. Each of the seven buttons should still invoke its handler exactly once per touch. UnlockAll's visibility should still follow PlayerPrefs for the last car. When the locked dialog opens, Select and Back should be deactivated through DialogButton.SetActive(false). Pressing OK should hide the dialog, play the button sound and reactivate both buttons. A quick pass in the scene, cycling cars, triggering the locked dialog and dismissing it, should cover the practical surface.